Several test classes each carry their own private copy of the same helpers. One waits for a server push to reach the client socket and returns it. Another calls a non-public method on a view model by reflection. A third polls until a condition holds. The copies have drifted apart in timeouts, binding flags and what they assert, so tests behave differently depending on the file they sit in. I want one shared version of each helper, living next to the existing test-server utilities, that every test file uses. A failure inside a reflected call should also show up as the real exception rather than a reflection wrapper.

In this file, `Push<T>` subscribes to `SocketClient.Tcp.OnReceivedUnKnowMsgEvent`. It filters incoming packets by the command id in the decoded `RpcError` header, asks `TestServer.Server.Push` to send the body, and waits up to 5000 ms. It then decodes the packet as `T` and asserts code 200 and request id 0. `CallPrivate` looks a method up with the instance, static, non-public and public binding flags and invokes it. Another test class has a near-identical `Push` with a 3000 ms wait and its own `Invoke`, which only searches instance non-public methods. A third file goes through `Helpers.Push`, `Helpers.Invoke` and `Helpers.WaitFor`. That is three copies of the same logic with small differences nobody chose on purpose.

`TestServer` already owns `Call` and `Decode`, so it is the natural home for the shared versions. I'll add `Push` there, returning the raw packet bytes, because some callers forward the bytes through `Messenger` or hand them to a view model method. I'll also add `WaitFor` and `Invoke`. The generic `Push<T>` here stays as a thin wrapper that decodes the shared result, so its call sites don't change.

`Invoke` gets all four binding flags, which covers both the old `CallPrivate` and the narrower instance-only copy. It also unwraps `TargetInvocationException` and rethrows the inner exception. That way a test expecting, say, a parse failure from a view model sees that exception type directly. Rethrowing the inner exception resets its stack trace, which I accept for tests. A method name that matches overloads would still throw an ambiguity error, and a misspelt name still fails with a null reference. Both are the same as today.

Two behaviours in this file shift. The push wait drops from 5000 ms to the shared 3000 ms. The wrapper also no longer asserts a 200 code and a zero request id on every push. I need to go through the tests here that use `Push<T>` and see whether any of them relied on that implicit check. Where one does, it should assert the header itself rather than have the shared helper impose it on everyone. The timeout message also changes to the shared "no push" plus the command id, which is more useful when a test fails. Once the helper bodies move out, this file's imports for reflection and threading may be unused, so I'll check them. The `Helpers` copies in the other file can go once nothing references them.

No new test is needed for the helpers themselves. The existing suites should all pass through the shared path unchanged: the avatar-callback test, the game-state `AddItem`/`ToGameDetail` test, the match-found and all-readied pushes, and the TV-station chat and gift tests. Any test that expects an exception from a reflected call should now see the real exception type.